The main menu settings screen has no way to change gameplay options like the weekly summary, or graphics options like the framerate cap. Players should be able to open separate game and graphics settings menus from the main menu, and their choices should persist in the profile.

The Scenes table maps each scene name to the prefabs it instantiates. MainMenuScene currently loads the session choice overlay, the mode and sandbox setup menus, SettingsMenu and CreditsMenu, each with "+Image". The new game and graphics settings menus only exist at runtime if they are in this list, so I am adding "GameSettingsMenu+Image" and "GraphicSettingsMenu+Image" next to SettingsMenu. I follow the same "+Image" convention as the sibling menus rather than nesting them under SettingsMenu with a slash path like the session choice entry. Load order probably matters little here, but I keep CreditsMenu last.

The menu classes, their prefabs and the settings fields still need to exist elsewhere. The main menu test should find both menus. It should turn the weekly summary toggle off and set the framerate cap slider to 3, then close both menus. After a new run, the profile should show showWeeklySummary as false and frameLimitIndex as 3, alongside the volume values.